Copying an empty collection into an empty array at index 0 currently throws an ArgumentException, which is the wrong behaviour. The same happens when the index equals the array length. When nothing is left to copy, CopyTo should succeed, as the standard .NET collections do. The doc comment should say so.

CheckTargetArray rejects any arrayIndex that is greater than or equal to array.Length. That rule makes index 0 on an empty array fail, and the doc comment even says so explicitly. It also fails when the index points just past the end of the array, even though _innerHash is empty and nothing would be written. The next check, which compares _innerHash.Count against array.Length - arrayIndex, already covers whether there is room. So the strict bound is redundant for non-empty collections and wrong for empty ones.

I will relax the bound to arrayIndex > array.Length and reword the message to "cannot be greater than array length". I'll also update the summary to say that index 0 on an empty array is accepted when the collection is empty. Negative indexes still throw ArgumentOutOfRangeException.

Tests should pin down four cases:
- An empty collection copies into an empty array at index 0.
- An empty collection is accepted at index == Length.
- Index Length + 1 still throws.
- A non-empty collection at index == Length fails the capacity check.